The encryption helpers carry small redundancies that make them harder to read and easy to break. The copy loops pass the literal 100 as the read count, separately from the 100-byte buffer they fill, so resizing the buffer in one place would quietly mismatch the other. The streams in cryptFile are declared apart from where they get their values, and callers cast the result of getOutputStream to CryptoStream by hand. I want this tidied with no change in behaviour, in step with similar cleanups elsewhere in the project.

Each copy loop allocates a 100-byte buffer, reads from the source stream with the literal 100 as the count, writes the returned number of bytes to the CryptoStream, and adds that number to a running total until it reaches end. The read count and the buffer size are two separate literals that happen to agree. I'll use lu.Length as the count so the read is tied to the buffer it fills. Today the result is the same, but if the buffer size changes later the read can no longer go past it.

In cryptFile, fileReadStream and cs are declared at the top and assigned a few lines later. I'll declare each one where it is first assigned. Both cryptFile and the memory-stream path cast getOutputStream(filename) to CryptoStream. Removing those casts only compiles if getOutputStream is declared to return CryptoStream, so I need to check that declaration and narrow it if it is typed more broadly. I also need to look for other callers of getOutputStream that expect the wider type.

None of this should change the output. The loops keep the same buffer size, the same writes, and the same exit condition. A useful test encrypts a file, and also some in-memory data, both before and after the edit, compares the bytes, and checks that decryption returns the original input. Empty input and inputs whose size is not a multiple of 100 are the edge cases worth covering.